The rating upload code stores its only POST result in a local called `first`. That name suggests a fallback or retry attempt follows, but none does. Readers of the logging logic get misled. The variable should be named for what it holds, with behaviour and log output left exactly as they are.

The method sets the security protocol, makes a single `TryUpload` call to the feedback endpoint and logs the result. If `Ok` is false, the log line carries `Error`. If `Ok` is true, it depends on `IsOk(Body)`: either the `Summary` of the values or the raw body. The result is held in `first`, but nothing after it makes a second attempt. The name is a leftover that makes anyone maintaining this look for a fallback path that isn't there. I'll rename it to `upload` at the declaration and at every use in the log expression.

I'm keeping this as a pure rename. The ternary structure, the "POST (https, strict)" prefix and the message texts stay the same. That way anything parsing the log is unaffected and there's no behaviour change to review. A test, if one exists, should only confirm that the ok, not-successful and failed log lines are unchanged.